The Rath actor sound component throws null reference errors when its swing-pole or rage loop events are configured but the actor has no free-running or roar behaviour. The sound code should simply skip those loops for such actors, so designers can reuse the component across different Rath setups without errors.

In the update logic, the swing-pole block runs whenever _swingPoleLoopEvent is non-empty. It immediately reads _freeRunning.onElement without checking whether _freeRunning exists. The rage block does the same with _roar.enraged when _rageLoopEvent is set. A comment even records the assumption that a non-empty rage event requires a roar behaviour. So an actor that has the event strings filled in but lacks one of those behaviours throws every frame. The references are probably fetched from the actor in setup and can legitimately be null.

I don't want to rely on a configuration rule that nothing enforces, or to demand that designers clear the event strings. Instead I'll put a null test at the front of each condition. A missing behaviour then reads as "not on a swing pole" or "not enraged". That should go down the existing else paths, which presumably stop or never start the loop; I still need to check those branches. The outdated comment goes away. A test should put the component on an actor with both events set and neither behaviour, and confirm updates run without exceptions and no loop plays.